The handle-driven puzzle test only checks that the lock fired once by the end of the interaction sequence. It does not show when it fired. It would still pass if the lock opened too early or at the wrong step. I want the test to pin down the unlock count after each handle interaction. The separate key-only lock test then becomes redundant and should go, so the puzzle behaviour has one clear, scene-level check.

Right now the scene test calls "PassiveInteractAction" on handles 0, 0, 1, 0 and counts "onUnLock" invocations. At the end it asserts only that the count is 1 and that keys[0].KeyValue is 2. A final total of 1 cannot tell apart a lock that opens on the third interaction from one that opens on the first or second, or one that opens at some other point. I'll collect the counter into a list after every interaction and compare it to 0, 0, 1, 1. That pins three things: the lock stays shut while only the first key is being turned, it opens exactly on the step that touches the second handle, and the last turn of the first handle does not fire it again. The list needs System.Collections.Generic.

LockStaysShutUntilEveryKeyIsRight builds a KeyMechanism/LockMechanism pair by hand, sets KeyValue directly and listens on OnUnLock. It covers the "shut until every key is right" idea at a lower level. With the step-by-step assertion, the scene test covers the same behaviour through the real handles and event wiring, so I'll drop the duplicate. The KeyValue wrap-around test stays as it is.